When an invoice is saved under Mono, the account-transaction and cash-movement rows made for it do not reach the database reliably. After AddNew, the code asks the binding source to end the edit of its current row, but under Mono the new row is still pending and is not the current one. The freshly added rows should always be committed before the table adapters save, so that no ledger entries are lost.

Right now the save path creates a TBLCARIISLEMLER row and a TBLKASAHAREKETLERI row through AddNew and fills them in. It then calls EndEdit on CariIslemler.TBLCARIISLEMLERBindingSource and KasaIslemleri.TBLKASAHAREKETLERIBindingSource. The nearby comment says these rows are not part of the tables the adapters save until EndEdit runs. On .NET the new row becomes Current, so ending the source's edit commits it. Mono's AddNew leaves the row pending and does not make it current, so BindingSource.EndEdit never touches the row. The later Update then probably runs without it.

I hold the DataRowViews already (TBLCARIISLEMLERRowView and TBLKASAHAREKETLERIRowView), so calling EndEdit on each of them commits exactly the row I built, whatever the binding source treats as current. I could try to force Position or Current instead, but that depends on the same behaviour that differs between runtimes. This pattern appears at both places in this file and recurs in the other save paths: the bordro and cheque/note rows, visits, and customer barcodes. A row in at least one path was never ended at all, so it needs an explicit EndEdit as well. TBLSTOKHARDETBAGBindingSource.EndEdit stays the same here, and it probably deserves a look too. A test on Mono should save an invoice and confirm that the account and cash rows exist afterwards.